The monitor flyout gives no way to turn off a display in Windows from inside the app. Users who want to drop a monitor from the desktop layout have to go to Windows display settings. The flyout should offer a per-monitor action for this, with a localized label.

StringKeys is a static class of localization key names. Each key is a property that returns its own name through nameof, and the Localizer resolves that name. The flyout already has per-monitor actions such as setting the primary display, and the view model is getting a DisableWindowsDisplayAsync call that a click handler invokes with the monitor taken from the element's Tag. The button for it needs a label that follows the UI language. So I'm adding a MainWindow_DisableInWindows key next to the other MainWindow_ entries, in the same nameof style. That way the key can't drift from the property name.

MonitorItemViewModel exposes DisableInWindowsLabel through Localizer.GetString and raises it in the same block that refreshes the other labels, so the label updates when the language changes. Every resource file still needs a matching entry, or the lookup probably falls back to a missing-string result. A test should check that the key resolves in each supported culture.